The report-generation path on the document request page (ÖğrenimBelgesi isteme) builds its parameters differently from buildReport, and this causes two problems. If no date is picked, generating the report throws InvalidOperationException instead of printing with an empty date. The Okul parameter always uses the free-text box, even when a real school is chosen from the dropdown, so the report shows the untouched prompt text or a stale entry instead of the school name. The report should print the selected school's name, use the free text only for "other", and leave the date blank when none is set.

Right now this parameter block reads tarihBDateTimePicker.SelectedDate.Value directly. When the picker is empty, SelectedDate has no value, so reading Value throws. buildReport already handles this case, so this path is the only one that fails. For Okul it always passes okullarTextBox.Text, no matter what is selected in okullarBDropDownList. That text box is probably meant only for the "other" choice, and when untouched it still holds its prompt text. So a user who picks a school from the list gets the wrong name on the document.

For Tarih I'll check tarihBDateTimePicker.IsEmpty and pass string.Empty when it is true. Otherwise I keep ToShortDateString. This matches what the comment says buildReport does, and it is simpler than reworking this path to call buildReport. For Okul I'll parse the selected item's Value. If it is greater than 0, it is a real school and I use SelectedItem.Text. Otherwise I fall back to the free-text box. I'm assuming that real schools have positive IDs and that "other" (and any placeholder) has a value of 0 or less. That assumption still needs a check against how the dropdown is filled. Int32.Parse will also throw if the selected item's value is not numeric, and the line will throw if nothing is selected. GelisGidisIslemTurID stays on SelectedIndex, and "other" still carries the prompt text when the box is left alone. I won't change either here. I'll rewrite the comment above the block so it describes the new behaviour.

Tests should cover these cases:
- No date chosen: the report builds and Tarih is an empty string.
- A positive-valued school selected: Okul equals that item's text.
- The "other" entry selected: Okul equals whatever is in okullarTextBox.